Trying an exchange in the charge coin shop, either when the group is not an exchange target or when the player lacks the exchange cost, raises an error classed as invalid parameters. These are ordinary player situations, not faulty requests. They should reach the player as a plain localized notice with the same wording, not be handled as a parameter failure.

The exchange path first checks whether Group.ExchangeCost is null and then checks Group.CanExchange. Each check throws a Belsavio.DataModels.ApplicationException tagged ApplicationErrorType.InvalidParameters, carrying either the IsNotExchangeTarget text or the ExchangeCostLackFormat text filled with the cost item's name. The messages are correct, but the error type probably decides how the exception is handled and presented. InvalidParameters likely sends these cases down a "bad input" path, when really the player just isn't eligible or can't afford the exchange. I'll check how handlers treat ApplicationErrorType.None before relying on it.

The smallest fix is to tag both throws with ApplicationErrorType.None and leave the messages and the rest of the flow alone. I could return a failed result instead of throwing, but callers probably expect an exception that carries the text, so I'm only changing the classification. The order of the checks must stay as it is, because the second message reads ExchangeCost.ConsumableMaster.Info.Name. A test should cover both guards: each throws with type None and the expected localized text, and payment.ExchangeSkuItemAsync is not called.